The test classes for the old WindowsFormsApplication1 form and the RenameFile form put a numbering prefix on every test method, such as W1_ or R3_, and the class comments spell out the ranges ("W1 đến W9", "R1 đến R16"). These numbers carry no meaning in the code. They have to be kept in order by hand, and they drift whenever a test is added, removed or moved. Test names should describe only the action and the expected behaviour, and the comments should stop claiming fixed ranges. Test bodies and what they check stay exactly as they are.

Each test in FormMainCuTests is a method with [Fact], named as a prefix, the action and the expected result, for example W4_Undo_GivesEachFileBackItsOwnName or W9_ThuMucCon_IncludesSubfoldersAndHidesUndo. The class comment says there is one test per task of the old program, W1 to W9. The sibling FormMainTests class follows the same pattern with R1 onward and a comment claiming R1 to R16. The numbers only mirror the order in which the tests sit in the file. They carry nothing the rest of each name lacks.

The trouble is upkeep. If a test is added between two existing ones, or one is removed, either every later number shifts or the sequence gets a gap. The comment's range then stops being true. A reader who sees "W1 đến W9" is led to think the list is complete and fixed, which nothing enforces. The readable part of each name already says what is tested. So I plan to drop the prefix and keep the rest of the name word for word.

I could renumber more carefully, or move the numbering into xUnit traits or display names. That keeps the same manual bookkeeping in another place, and nothing in the tests uses those numbers. Stripping them is the smallest change that removes the maintenance burden. For the comments, I keep the sentence about one test per task and only remove the range in parentheses.

I need to check for collisions after the rename. Within each class, the remaining names must still be unique. In FormMainCuTests they are: ChonDuongDan, XemThu, Rename, Undo, Reset, MoRong, PhongTo, TacGia and ThuMucCon, each with its own suffix. Across the two classes some names become identical, such as Undo_GivesEachFileBackItsOwnName and Reset_ClearsOptionsAndTurnsTrimBackOn. That is fine because the classes differ and xUnit reports tests by their full names, which include the class. I also need to look for anything that refers to the old prefixed names, such as a test filter in a build script or a note listing them. I don't know of any, but it needs a search.

The same rename applies throughout FormMainTests, including the later tests past R10 that I haven't listed here. No test logic, helper such as Giup.Mo or Giup.ThuMucTam, or assertion changes. The only check is that the suite still builds and the same number of tests run and pass under the new names. That confirms the rename didn't drop or merge any test.